The order entry designer code still creates `disclosedQtyNumeric` and `advancedControlsPanel` from the old `NumericInput` and `AdvancedControlPanel` types. The rest of the codebase is moving to the advanced controls namespace types. This designer file has to match the updated field declarations, or the form no longer compiles.

Right now this designer `InitializeComponent` builds `disclosedQtyNumeric` as a `NumericInput` and `advancedControlsPanel` as an `AdvancedControlPanel`. The matching field declarations in the partial class are being switched to `AdvancedControls.NumericControl` and `AdvancedControls.AdvancedScrollablePanel`. Other screens get the same switch, such as the instrument defaults screen with its SL/TP numerics and scrollable panel. If the instantiation keeps the old types, the assignments won't type-check against the new field types. So the constructors here have to use exactly the new fully qualified types. I only touch those two lines. The surrounding `AdvancedLabel` and `Controls2.AdvancedNumericGroup` creations stay as they are.

The code-behind uses members on `disclosedQtyNumeric`: `SetHasErrorTooltip`, `ShowControlButtons`, and the `Get`/`SetValueChangedHandler` pair. `NumericControl` probably exposes the same members, but I still need to check that. Any property assignments further down this designer for these two controls also need a look, to confirm they exist on the new types. A test should open the order entry panel and check that a change to disclosed quantity still reaches `OnLotAmountChanged`.